The planning and interactive workspaces cannot open several result views yet. These are the target performance summary, the target performance detail, the owner (entity) Gantt chart and the resource Gantt chart. Users can run planning or interactive scenarios, but they have no way to inspect target performance or see the schedule as a Gantt chart inside those modes. We want each of these views to be openable as a normal hosted item view, with the proper localized title, working selection, and a distinct view type that layout code can identify.

The file is a collection of small hosted-view classes, all deriving from ItemViewBase. Each one holds a presenter model, builds it in its constructor from the ExperimentRunner and ProjectController (and sometimes a ModelViewManager), and exposes that model through an accessor named G(). Each also overrides ViewType with an integer, CreateViewUsing to ask an IViewFactory for the concrete control, ViewTitleFormat to return a LocalizedStrings entry, and ViewUI to hand the model out as the ISelectionProvider. The presenters for planning and interactive results probably already exist. PerformanceSummaryProvider, PerformanceDetailProvider, PlanAndRiskGanttView, PlanRiskResultsPresenter, InteractiveGanttView and InteractiveResultsPresenter are what the new wrappers will construct. What is missing is the hosted-view wrapper that lets the host open each of these as a tab.

I will follow the existing pattern exactly and not invent a generic wrapper. A single parameterised class taking a factory delegate and a type id would remove some repetition. But the surrounding code uses one class per view type, with a strongly typed G() accessor that callers probably downcast through. Breaking that convention for six views would make these the odd ones out. So I write six classes. Two cover target performance: a summary view with ViewType 45 and a detail view with ViewType 46. Two cover planning Gantts: owner with 16 and resource with 17. Two cover interactive Gantts: owner with 18 and resource with 19. The odd short class names are unclear, but I keep to the naming the rest of the file uses.

The Gantt classes share factory methods on purpose. Planning and interactive owner Gantts both call CreateOwnerGanttView and return a GanttViewBase from G(). Both resource variants call CreateResourceGanttView and return ResourceGanttBase. Only the concrete presenter differs, so one control type serves both modes. The titles are shared the same way: EntityGanttViewTitle for owner charts and GanttViewTitle for resource charts. The target views get their own TargetPerformanceSummaryTitle and TargetPerformanceDetailTitle strings.

The ViewType numbers are the main risk. They have to be unique across every ItemViewBase subclass, because layout persistence and view lookup probably key on them. I still need to check that 16 through 19, 45 and 46 are not taken elsewhere in this file or in any switch that maps numbers back to classes. Every model passed to ViewUI has to implement ISelectionProvider. The same goes for whatever the field type is: GanttViewBase, ResourceGanttBase and the two performance providers. That needs confirming at compile time.

Outside this file, several things probably need checking. IViewFactory must expose CreateTargetPerformanceSummaryView, CreateTargetPerformanceDetailView, CreateOwnerGanttView and CreateResourceGanttView with matching parameter types. LocalizedStrings must have the four title accessors. Some menu or command code, probably in the host, has to instantiate these classes when the user asks for the views in planning or interactive mode.

For tests, I would pin down a few things. Each class should report its expected ViewType, and no two hosted views should share a number. CreateViewUsing should call the right factory method with the same instance that G() returns. ViewUI should return that same instance, so selection flows through the model that backs the control. It is also worth asserting that the interactive and planning Gantt wrappers construct different presenter types even though they share a factory method and a title.